Environment variables set through the launcher don't reliably reach the launched process. The static setter also crashes when no launcher instance exists yet. The child's standard output isn't captured either. Variables should reach the child, calling the setter early should work, and output should be readable.

Right now SetEnvironmentVariable only calls Environment.SetEnvironmentVariable on the current process. The ProcessStartInfo in mStartInfo sets UseShellExecute to false, and it probably takes its own copy of the environment when it is built or when EnvironmentVariables is first read. Anything changed on the current process after that point probably never reaches the child. So I'll write each value straight into mStartInfo.EnvironmentVariables as well. A null value means removal, so in that case I call Remove on the key instead of storing null. I keep the process-level call too, so current behaviour is not lost.

The static SetVariable dereferences mInstance with no check, so it throws if it is called before an instance exists. When mInstance is null I'll fall back to setting the variable on the current process alone. Standard error is already redirected. Standard output isn't, so I'll redirect it too. Whatever reads the output probably still needs checking, so the child cannot block on a full pipe. Tests should check that a variable set after construction reaches the child, that null removes it, and that SetVariable with no instance does not throw.